Tidy up the download code on the install page. At present it copies the main window's install path into a local variable that spans two lines, and it wraps the progress value in needless parentheses. It should read more plainly while keeping exactly the same behaviour.

In Download, the main window is fetched and mainWindow.installpath is copied into localPath, which is declared across two lines and followed by a blank line. The variable then feeds Directory.Exists and Directory.CreateDirectory. Since installpath is read only for that check-and-create, I can use mainWindow.installpath directly in both calls and drop the local. Keeping a local would only matter if the path were read many times or could change between the two calls, and nothing here suggests that. I haven't checked whether the rest of Download uses localPath later on, such as when building the target file name, so I need to confirm that before removing it.

In the progress handler, downloadpercent.Content is built from (progress).ToString(), and the parentheses do nothing, so I'll remove them. The megabyte label and InstallProgressBar.Value stay as they are. Nothing new needs testing, but a quick download should still create the folder and show the same percentage text.